Several places in the game code clone prefabs and then cast the result to GameObject, using `as GameObject` or `(GameObject)`. Some also cast an argument to a type it probably already has. These casts add noise and warnings. The code should read cleanly, with no change in behaviour.

In Enermy, the tail-prefab spawn code and SetMakeLineRender both call GameObject.Instantiate on a GameObject field, `m_tailPrefabs[m_enermyType-1]` and `m_lineRender`, and then apply `as GameObject`. Unity's generic Instantiate overload should infer T as GameObject from the argument and hand back a GameObject directly. If so, the cast does nothing, and `as` would only hide a type mismatch by turning it into null.

I plan to drop the casts here and make the same cleanup in ObjectLoadCache, ShopPanel, Player, MatrixPoint and AppData. For `_cache[key]`, `m_gemCellPrefab`, `m_bombPrefeb`, `m_minePrefeb` and `m_elPrefab`, I still need to confirm the declared types are GameObject. The inference depends on that, and if any of them is declared as Object the build will tell me. AppData's `(float)m_SoundValue` casts go too, but only if m_SoundValue already converts implicitly to float, so that needs a check as well. I'm not adding a new test. The project must still compile, and spawning tails, line renders and popups should behave exactly as before.